Under Mono, password handling in the DB2 connection pool breaks after the first use. The first string encrypted or decrypted comes out right, but later calls reuse a crypto transform that Mono will not reuse, so they fail or give wrong output. Pooled connections whose connection strings carry a password then stop matching. Encryption and decryption should work any number of times on .NET and Mono alike.

Right now, during static setup, the pool draws random bytes into _Key, takes 8 of them from offset 12 as the DES key, and builds one encryptor and one decryptor with _des.CreateEncryptor(key, _IV) and CreateDecryptor. It keeps them in the static fields _DesEncrypt and _DesDecrypt, and every later call uses those same two objects. That works on .NET, but under Mono CanReuseTransform is false, so a transform is good for one use only. The first EncryptString or DecryptString works, and the next ones break.

My fix is to set the key and IV on _des once during setup, and to make _DesEncrypt and _DesDecrypt read-only properties that call _des.CreateEncryptor() or CreateDecryptor() on each access. Callers keep the same names, so they should probably need no edits, but I'll check that nothing assigns to those fields or holds on to one transform across several calls. I could check CanReuseTransform and rebuild only when needed, but that keeps two code paths for little gain. The weak-key check now happens in the Key setter, not CreateEncryptor, so the comment needs updating. The test should show that encrypting "secret" twice gives the same output and that DecryptString(EncryptString("secret")) gives back "secret", since the pool matches connection strings by their encrypted form.